The `net.strategies` debug console command should open the connection-strategy module in the running game, with one list row per strategy of the connection controller. Right now nothing checks this. When the UI manager builds the module from scratch without a prefab, its serialized child parts may be left empty. The list view then has nothing to fill, or the command fails. Developers rely on this command to inspect network connection strategies.

When the UI manager has no prefab for a module, it creates a bare GameObject, adds a CanvasGroup, parents it under the root and adds the component T. None of the module's serialized GameObject, Transform or component fields get populated, so a module such as ConnectionStrategyModule probably has no ConnectionStrategyListView child to render rows into. MechLabPanel already has a WirePrefabParts helper that builds a new object for each empty serialized GameObject, Transform or component field, four for an array, and recurses to a given depth. It is private, though. I'd rather reuse it than write a second wiring routine. So I'll make it internal and call it on the freshly added module with depth 2, which should be enough to reach the list view under the module. Modules that come from a real prefab skip this path because the call sits inside the branch that creates the object.

The test starts the game and captures Application log messages while running `net.strategies` through DebugBridge. It asserts that no "Unknown command" or "Error invoking" text was logged. It then fetches the first ConnectionStrategyModule from the UIManager singleton and reads the strategies from ConnectionController.GetStrategies(). It checks that the strategies list is non-empty, so the test can't pass with two empty lists. Finally it asserts that the list view's Components, mapped to their Strategy, equal those strategies in order.